The "bond" console command does nothing visible when the bond cannot start. The partner character is probably not known as a bond character in this host, and a refused bond gives no feedback. The command should work for the named partner and should say why when it fails.

Right now the "bond" case calls KizunaMod.Kizuna.StartBond with the player, Partner(words[2]) and words[1]. It ignores what StartBond returns. In a normal game, the partner's own mod would register that character with Kizuna. This console host does not load that mod, so the character is probably never registered, and StartBond likely refuses. The user gets no message at all, and that looks like a broken command.

I will call KizunaMod.Kizuna.RegisterCharacter(words[2], null, null) before starting the bond. That stands in for what the partner's mod would declare. I'll add a comment so the null arguments don't look like a mistake. I still need to check that registering the same name twice, across repeated "bond" commands, is harmless. I'll also use StartBond's boolean result: on false, print that the two must be partners standing together with an enemy near. The command still reads words[2] without checking the length, just as before. A test should run "bond" with an unregistered partner and show it now starts. A second test should confirm the message prints when no enemy is near.